The calculation code still imports the old csp* namespaces: cspCalculateStructure, cspModCommon, cspVarSetup, cspModels and cspRefInterface. Those referenced projects are being renamed, so the clsCalculate partial files will stop building. Every import and alias must point at the new root namespaces, with behaviour unchanged.

This part of clsCalculate pulls in clsCalculateStructure and modCommon with plain imports. Through aliases it also reaches cpm for modCommon, cvs for VarSetupModule, cpmod for cspModels.modules and cpr for cspRefInterface.clsCommonReference. The referenced assemblies now use new root namespaces. cspCalculate and cspCalculateStructure become ixdeRel and ixdeRelStructure, and the other csp* roots become pelnodex*. I don't know why the two names differ in form. I follow the mapping the other partial files use, so every part of the class resolves the same types.

I keep the alias names (cpm, cvs, cpmod, cpr) and retarget only what they point to. Code that uses them then compiles without edits. Renaming the aliases would only spread the change through the body. The System, MySql and VisualBasic imports stay as they are. Fully qualified uses of the old roots, like the itRecord parameter type in another partial, need updating too, and I still need to search the project for any left over. The test is a clean build plus an unchanged calculation result.